The method on RaceViewModel that adds a live race timeline record is misspelled as AddRaceTorteRexlineRecordLiveViewModel. "Timeline" has been mangled into the product name. This makes the method hard to find and confusing to read. It should carry a proper timeline name everywhere it is declared, called or mentioned.

RaceViewModel declares a public method, AddRaceTorteRexlineRecordLiveViewModel. It appends a RaceTimelineRecordLiveViewModel to the private _raceTimelineRecordLiveViewModels list. Callers reach it from several places: the light and lane handling here, flag records, race start, false start, lap-change markers, and RaceEntryLiveViewModel through _raceViewModel. Every surrounding identifier says "Timeline", so the odd "TorteRexline" fragment is clearly a stray text replacement. I'm renaming it to AddRaceTimelineRecordLiveViewModel instead of adding a forwarding alias, because a leftover wrongly named public method would keep the confusion alive.

The rename has to be atomic across the project. That means the declaration, every direct and _raceViewModel-qualified call, and the XML doc comment on the refresh method that says its Where conditions must match this method's checks. I still need a project-wide search for remaining references, including XAML, reflection strings and tests. A build, plus the existing timeline tests, should confirm that behaviour is unchanged.